The generic report page fails to log the Crystal report on to the database: the server, database, user and password it passes each still begin with the "=" from the connection string. Reports should connect with the plain values so they render.

The page splits the connection string into strArrConn and, for entries 2, 3, 0 and 1, calls Substring(IndexOf("=")).Trim() before handing them to oRPT.SetDatabaseLogon. Substring starting at the index of "=" keeps the equals sign, so every logon argument arrives as "=value". That is probably why the report cannot authenticate. Trim only removes whitespace, so it doesn't help. Starting one character past the first "=" fixes all four arguments in the same call. I'm keeping the existing split and indices rather than reworking how the connection string is parsed.

Because IndexOf finds the first "=", a password that itself contains "=" keeps everything after the key, which is what I want. If a part has no "=", IndexOf returns -1. Today that throws in Substring. After the fix it starts at 0 and passes the whole part through. The mapping of strArrConn indices to user, password, server and database is probably server;database;user;password order, and I should still check it against the connection string's format. A test should check that each argument passed to SetDatabaseLogon has no leading "=", and that a password containing "=" survives intact.